The frame-time checks in the execution controllers cast both operands to double when they turn stopwatch ticks into seconds, even though one cast is enough. The related code has similar redundant casts. I want this cleaned up without changing any timing behaviour, so the conversions stay easy to read and consistent.

In this controller, ShouldStartExecuting and the helper that computes currentFrameTime both turn frameStopWatch.ElapsedTicks into seconds. They do it by dividing (double)ElapsedTicks by (double)System.Diagnostics.Stopwatch.Frequency. Once the numerator is a double, C# already promotes the long Frequency to double for the division. The second cast adds nothing, and it makes the comparison against frameTimeLimit harder to scan. My fix is to drop the cast on the divisor and keep the one on the numerator. I must not move the cast or drop both. Without a double operand the division becomes integer division, which would truncate every sub-second frame time to zero and always pass the limit.

The same pattern turns up in the other controller, in its start check against executionStartFrameTimeLimit and in ShouldContinueExecuting. I'll clean those up too. Along the same lines, I'll remove the explicit IExecutionController cast in the ExecutionController getter and the (int) casts on patternElement.LOD passed to DetailedCell. Both of those are probably already implied by the declared types, but I should confirm that DetailedCell's parameter accepts LOD's type without a cast. Tests should confirm that a tick count like 140,000 at 10,000,000 Hz still yields .014 s and still fails the default limit.